This business class for employee training and political-education records still calls the field and lookup-table helpers under their old names. The shared field manager and table manager now expose one agreed name for each operation, and sibling classes across HR, timekeeping and payroll items are being moved to it. Until this class follows, it will not build against the shared managers. The class must keep registering the same fields, with the same types and flags in the same order, and must load the training-form, political-level and school lookup tables exactly as it does today.

Right now `LoadFields` builds a fresh `FieldCollection` and registers every column through `FieldManager.GetField`. Each call passes the table name, a `FieldNames` constant, a `DbType` and a boolean. The boolean is true for every Decimal column and false for strings and dates. The lookup side goes through `TableManager.AddTableToDataSet`, always with the same argument shape: the data set, an `ObjectNames` lookup name, the matching id field and `ObjectNames.ROOT_GUID`. `LoadOtherDm` makes that call only when `NoDanhmuc` is false and the table is not already in the data set. The method that follows it calls it unconditionally for all three tables, and its comment says so.

The problem is the names. The managers are settling on a single name per operation, and the other classes show the same callers moving off `GetField`, `CreateFieldInfo` and `AddField`. A class that still uses the old names either breaks the build or keeps an alias alive only for its sake. So this class switches to `GetFieldInfo` for field registration and `LoadLocalizedTable` for the lookup tables. These are the names the managers expose and the names the sibling classes are moving to.

I could leave thin forwarding methods with the old names on the managers and not touch this file. But the old names differ from file to file, so every one of them would need its own wrapper, and the point of the change is to stop the names drifting. Renaming at the call site keeps the argument lists exactly as they are. That makes the edit mechanical and easy to review, so I won't reorder, retype or regroup anything in passing.

I'm leaving several things alone on purpose. `INSTITUTE_LEVEL_ID` is registered as `DbType.String` with false, while the other `_ID` columns are Decimal with true. I don't know why, and correcting it is a separate decision, so its type and flag stay as they are. The unconditional method also stays as it is. It still assigns the three returned tables to locals it never uses, and it still skips both the `NoDanhmuc` check and the existence check. One thing still needs a look: what `LoadLocalizedTable` does when the table is already in the data set. That should match whatever `AddTableToDataSet` did, because this method can run after `LoadOtherDm` has already added the tables.

Other files have to move too. Every caller of the old manager names in the business layer, including the HR, timekeeping and payroll-item classes, probably needs the same rename, or the build stays broken. The return types also need checking. The field method has to return something `FieldCollection.Add` accepts, a `GARRERIA.Base.Systems.FieldInfo`. The table method has to still return a `DataTable` so the local assignments compile. I'll search the solution for the old names afterwards, so that no caller outside this file is left on them.

A test should pin down what `LoadFields` produces. It should check the number of entries, their order from `EMPLOYEE_ID` to `SOTHE_BAOHIEM`, and each entry's `DbType` and flag, including the odd string-typed `INSTITUTE_LEVEL_ID`. For the lookups, it should check three cases. With `NoDanhmuc` false and an empty data set, `LoadOtherDm` adds `DM_TRAINING_FORM`, `DM_POLITICAL_LEVEL` and `DM_SCHOOL`. When those tables are already present, nothing is added again. With `NoDanhmuc` true, nothing is loaded at all. Finally, running the unconditional method after `LoadOtherDm` should behave the same as it did under the old name.